The rule that checks whether a directory has album artwork big enough to pass has messy indentation. Some blocks use spaces, some tabs, some a mix of both. Several lines have trailing whitespace, and a few closing braces sit one column off. In an editor the nesting in `Configure` and `RunTest` looks wrong, which makes the break-out logic and the pass/fail branches hard to follow. Please make the file consistently tab-indented with no trailing whitespace, so its structure reads as it actually runs. No behaviour should change.

The class is a `ConfigurableRule` named "Directory Has Album Artwork". It keeps a minimum width and height, both defaulting to 500, and a semicolon-separated list of candidate file names. `RunTest` looks for matching image files, tracks the largest width and height it sees, and passes as soon as one image meets both minimums. Otherwise it returns a failure that says either that the artwork is too small or that there is none. The compiler is happy with the code. The trouble is how it looks. The body of the `if (dlg.ShowDialog() == true)` block in `Configure` is indented with spaces, while the code around it uses tabs. The block inside `using (Image coverImage ...)` is a jumble of leading spaces and tabs. Some closing braces and the `if (artLargeEnough) {break;}` line start with a stray space. The passing branch and the `else` of `if (artworkFound)` are pushed off by odd amounts.

This is a real problem because the file's meaning depends on nesting that the reader has to see correctly. There are two breaks. The inner one leaves only the loop over matching files, and the outer `if (artLargeEnough)` check then stops the search over the remaining names. With mixed whitespace, the outer check can look as if it sits inside the `using` block, or one level too far out, depending on the viewer's tab width. The same goes for the final `else`: its stray leading space makes it look attached to something other than `if (artworkFound)`.

I will re-indent the whole file with tabs only. Each line goes to the depth its braces actually give it, and I will strip trailing spaces and tabs, including on blank lines. I considered converting everything to spaces instead. I decided against it because most of the file, the class declaration, the properties, and the XML read/write methods, is already tab-indented. Tabs are clearly the house style, and converting the odd blocks to tabs touches far fewer lines. I am also not reformatting the one-line `if (artLargeEnough) {break;}` or rewrapping comments. Changing layout beyond whitespace would blur what this change is about.

The existing comments stay word for word; they only move to the correct column. That covers the notes on `int.Parse` throwing on non-numeric input, the trailing `;` added when the list is rebuilt, settings being saved whatever the dialog result, and width and height maxima possibly coming from different images. The three attribute-read lines in `ReadCustomConfigAttributes` and the format strings for the failure messages are left untouched.

The edge case to watch for is accidentally changing a token while re-indenting. That could mean losing the `break` inside the `using`, moving a brace so the outer `if (artLargeEnough)` lands inside the file loop, or editing the failure message text. I will compare brace depth before and after and check that each `RuleTestResult` construction is still in the same branch. No other file should need to change. The public surface stays the same: `Name`, `TestType`, `Configure`, the config attribute methods, and `RunTest`.

Since behaviour is meant to be identical, a test should check that outcomes are the same. A directory with a qualifying `Folder.JPG` passes. A directory with only an undersized image fails with the "contains album artwork, but is only … pixels" message and reports the maximum dimensions. A directory with no matching file fails with the "does not contain album artwork" message. Writing the config attributes and reading them back should still give the same height, width, and file list. Beyond that, a whitespace-aware diff of the file should show only indentation and trailing-space changes.